The COM interop declarations for the color and gradient picker ActiveX controls wrap every TypeLibType flag value in a redundant, doubly parenthesized cast to System.Int16. In the related file, connection points are also cast to the type they already have. This noise makes the interop code hard to read and review. The declarations should be plain and readable, with unchanged COM metadata and behavior.

In this file, the event interfaces IColorDialogAXEvents and IGradientDialogAXEvents carry TypeLibType with the value 4096, and their _Event counterparts carry 16. Each value is written as an explicit, doubly parenthesized cast to System.Int16. The same pattern appears in the class and interface declarations of the companion file, with values 34 and 4160. That file's event providers also cast the result of FindConnectionPoint to UCOMIConnectionPoint when assigning it to m_ConnectionPoint. All of these casts are redundant. The attribute's short constructor accepts a constant integer literal in range, and it gets the same value either way. The connection-point assignment probably already has the right static type for the out parameter.

I am dropping the casts and parentheses and writing the bare literals. Every value fits in a short, so the same TypeLibType constructor binds, the emitted metadata does not change, and the Guid, InterfaceType and ComImport attributes stay as they are. I am leaving the enum-based TypeLibTypeFlags form for later, so the values read exactly as they did. I need to make the connection-point change in the other file at the same time, so the cleanup is consistent, and confirm that pCP is declared as UCOMIConnectionPoint so the assignment compiles. A test should check that the project builds and that the TypeLibType values read by reflection still match: 4096, 16, 34 and 4160.